The battle screen and the config loader still use `BattleLogicV2`, and the max health bars are seeded from the plain surrender-health values. The battle logic has been consolidated under the single `BattleLogic` name, so callers need to go through it. The health bars should start from the proper surrender max health for each side so the displayed values are right.

The battle screen builds a `BattleLogicV2` and feeds it the player's selected units and the opponent's unit list. It passes that object to the `UpdateTurn` coroutine. The coroutine runs `ProcessTurn` until it returns false, waits for end of frame, and then sets `m_playerMaxHealth` and `m_opponentMaxHealth` from `PlayerSurrenderHealth` and `OpponentSurrenderHealth`. `ConfigManager` also calls the static `BattleLogicV2.LoadBattleLogicData` with the "BattleLogicConfig" data. The battle logic is now consolidated as `BattleLogic`, and it exposes `PlayerSurrenderMaxHealth` and `OpponentSurrenderMaxHealth` as the values meant to seed the max health. So I am retargeting both call sites rather than keeping a V2 alias around.

Other consumers probably still reference `BattleLogicV2` or the old surrender properties. I still need to search the project, because any one I miss breaks the build. `BattleLogic` has to load its config through the same static entry point, or battles will run on defaults. A test should run a battle through `UpdateTurn` and check that `m_playerMaxHealth` and `m_opponentMaxHealth` match the surrender max health that `BattleLogic` reports.